The Android views carry confusing leftovers. Some resources are referenced by raw integer IDs, and some local variables have names that do not match what they hold. In this activity, the menu button shown in the search setup is called btnCancelBlock. The names and references should say what they mean, so the code can be read and maintained safely.

In this activity's setup, after hiding the soft keyboard for search_view and setting the LayoutNoLimits window flag, the code looks up the ImageView with Resource.Id.menubtn and makes it visible. The local holding it is named btnCancelBlock. That name suggests a cancel action, but the view is used as the back image here, so I'm renaming it to imgBack. It is a local variable, so the rename changes no behaviour and only the two lines that use it are affected. I'm not renaming the resource ID menubtn, because the layout XML and probably other code depend on it.

This is part of a wider readability pass. In other views, hard-coded integers in MvxFragmentPresentation attributes, SetImageResource, SetBackgroundResource and FragmentId become named Resource constants. A few other names and small oddities get tidied along the way. Behaviour should be identical, so the useful check is that the build succeeds and that the back image still appears.